The FGV form can save a report for each tab, but it cannot open one again. Users who want to revisit or tweak a past case have to retype every input by hand. Opening a saved report should refill the active tab's input boxes so the case can be recalculated.

Today the save path writes the active tab's report: two title lines, then a label line and a value line for each datum, then a "Condición inicial" title before yi and Li. OpenFileDialog1 has no FileOk handling, so choosing a file does nothing. I plan to read the report back in that same layout. First I pick the input boxes of the selected tab (TabPage1 through TabPage3, with the last tab as the fallback). Then I skip the two title lines and, for each box, skip the label and read the value. Before the second-to-last box I skip one more line for the condition title. Only the inputs come back. The computed table is left to Calcular, because parsing it back would copy state that can be recomputed anyway.

This depends on the writer keeping that exact layout. It also trusts the file; a short or foreign file will probably just leave boxes empty or wrong. In the trapezoidal save test I want to go on past the save. I clear the eight boxes, open the same temp file, and only then delete it. The test should pin that each box gets back exactly the text that was saved, "0.015" for Manning included.